The invoice detail screen has no overflow menu. Duplicate, Delete, the PDF options (view, export, share) and "Mark as" work only from the invoice list's popup menu. Users viewing an invoice have to go back to the list to act on it. The detail screen should offer the same set of actions and they should behave the same way there. Deleting from the detail screen should also let that screen react, for example by closing once the invoice is gone. The list's behaviour should not change.

Right now the list fragment builds a popup menu from invoice_overflow. It adds the PDF and "mark as" submenus through Helper.AddPdfFlyout and Helper.AddMarkAsFlyout. All the action handling sits in an inline async lambda on popupMenu.MenuItemClick. That lambda checks overflowDuplicate first, then overflowDelete, then GroupId 0 with item ids 1, 2 and 3 for view, export and share, and then GroupId 1, which casts the item id to InvoiceState. Delete calls DatabaseHelper.TryDeleteInvoice with a null callback. Export goes through createFileLauncher. That launcher's result handler, OnCreateFileResult, is a private instance method.

InvoiceActivity needs exactly this dispatch for its own menu. Copying the lambda would mean two copies of the id and group logic to keep in sync whenever a PDF option or state is added. So I'm lifting the body into a public static async Task method on this class. It takes the IMenuItem, the Invoice and the ActivityResultLauncher as parameters, so it depends on no fragment state. The list's handler becomes a one-line call to it. The method also takes an optional Action, defaulting to null, which is passed through to TryDeleteInvoice. The list keeps passing nothing, so its delete behaviour is unchanged. The activity can pass something that finishes itself once the invoice is deleted. I'll keep the order of the checks as it is. The duplicate and delete resource ids are tested before the GroupId 0 branch, and reordering could send them into the PDF branch if they share that group.

The activity also needs its own create-file launcher for PDF export. It should handle the result the same way the fragment does. Instead of duplicating OnCreateFileResult, I'm making it internal static so the activity can register against it. Before that, I need to check that its body uses only the ActivityResult and static helpers and no fragment instance members. If it touches Context or Activity, this step would break. Since it is async void, exceptions inside it are raised on the synchronization context rather than returned to a caller, which is the same as today. Returning a Task also requires System.Threading.Tasks. The SubTotal.Resources and SubTotal.Presenters usings look unused here and can go. The other files touched alongside are compile and namespace cleanups, not part of this feature.

In InvoiceActivity, the overflow menu has to be inflated from invoice_overflow and the two flyout helpers applied to it. Its item selection should route to the shared method. The launcher must be registered early in the activity's lifecycle, not lazily on click, because RegisterForActivityResult rejects late registration.

A test should pin down that the list popup still duplicates, deletes, views, exports, shares and marks states exactly as before. From the detail screen, each action should reach the same outcome. Deleting there should invoke the callback, and cancelling the delete probably should not. Exporting from either place should write the file through the shared result handler.